The list item classes built on the shared UI item base read their bound record through a field named `adz`, a name that says nothing about what it holds. Anyone working on these items (promotion, activity task, card grid, dynamic feed and others) has to look up what it means. The bound data should have a clear, consistent name everywhere, with no change in how the items behave.

Every subclass of UIItemBase<T> reads the item's record through `adz`. In RecommendItem, Invoke_Award checks it for null and sends MSG_PROMOTION_REWARD with its id. GetAwardShow builds ItemModels from its award_money and award_item strings. ActivityTaskItem, the two card grid items and DynamicattentionItem use it the same way. The name is unclear, so I'm renaming the member in the base class, which still needs a look, and every use in the subclasses, including files I haven't opened yet. An alias property over the old field would leave two names for one thing, so a straight rename is cleaner.

The catch is in Invoke_Award. It already declares a local msg_IntValue called `_data`. Once the field takes that name, the local would shadow it, and `_data.id` would resolve to the message object instead of the promotion. So I'm renaming the local to `msg` and reading the id from the field. I'll search the other subclasses for locals or parameters named `_data` with the same problem.

Behaviour should not change. A check should confirm that the reward request still carries the bound promotion's id, and that the award list is still built from award_money and then award_item.